The warning, error and confirmation texts in the spec mapping tool are typed out by hand wherever a message box is shown. Several of them appear in more than one place. The "source same as target" warning, the "error while loading the file" prefix and the "save before closing" question are each duplicated across the main dialog's view model, the window, the startup code and a utility class. Any wording fix today has to be found and repeated everywhere, and copies can drift apart. I want each user-facing message text defined once and reused, with exactly the same wording users see now.

Right now the main dialog's view model builds every message box body from an inline string literal. The same-spec warning in OnBtnPickSourceSpecClick matches, word for word, the one in the utility that checks IsSameSpecFile. "An error occurred while loading the file: " appears twice in the view model's load paths and again in the startup code's catch block, each time followed by ex.Message. The closing question is the default value of AskToSaveMappingChanges and is also passed in explicitly by the window's close handler. Nothing ties these copies together, so one edit can easily miss the others.

My plan is to collect the message bodies as named constants in one helper class, MessageHelper, with names like kSameSpecFileMsg, kFailedLoadingFileMsg, kClosingAppMsg, kNewMappingFileMsg, kInexistentSourceMsg, kExistingCatalogMsg and kDifferentVersionMsg. Then I will point every call site at them. These have to be true const fields, not static readonly. AskToSaveMappingChanges uses the closing message as an optional parameter default, and C# only allows compile-time constants there. That rules out properties, and it rules out resource lookups too, unless I drop the default. I would rather not change that signature in this step.

The version warning is the only message with runtime values embedded inside its text. Today it is an interpolated string split across two concatenated pieces, and it embeds _mappingXmlFile.Version and the literal "2.1". An interpolated string can't be a const, so the shared text becomes a composite format string with {0} for the file's version and {1} for the current version, filled in with string.Format. I need to join the two pieces exactly: the first piece ends in ", " and the second starts with "if you save", so the wording runs on unchanged. I'll leave the "2.1" literal as it is and pass it as the second argument. Pulling the version number into its own constant is a separate concern. The caption strings also stay inline for now. They differ between call sites ("Source same as Target" in the view model, "Same Spec file" in the utility), so sharing them is a different decision from sharing the bodies.

One detail matters for the loading error. Callers append ex.Message directly, so the constant must keep its trailing colon and space, or the output will run together. The other texts should be copied exactly, including existing phrasing such as "before continue" and "Inexistent source spec". This change keeps wording the same and does not edit it.

Besides this file, the utility's same-spec check, the window's close handler and the startup loading catch all need to use the same constants. Otherwise the duplication just moves around. After that I should search the project for any other literal copies of these sentences, probably in other dialogs, and either point them at the helper or note them. Each of those files will need the namespace import for wherever MessageHelper lives.

A test should check that each constant equals the text users saw before, character for character. It should check that string.Format(kDifferentVersionMsg, "2.0", "2.1") gives the same sentence the old interpolation produced for version "2.0". It should also check that kFailedLoadingFileMsg plus a sample exception message reads "An error occurred while loading the file: " followed by that message. Finally, calling AskToSaveMappingChanges with no argument on a modified mapping should still ask the closing question.